The leaderboard GUI code in LeaderBoardScript uses the opaque names rowRect, rowRect2 and rowRect3 for the rectangles it draws with, in both the global and the local window. A reader cannot tell which rectangle is the board background, which holds player names and which holds scores without tracing each GUI call. I want these rectangles named for what they hold, so the layout code is easier to read and to change. On-screen behaviour and layout must stay exactly as they are.

In the global leaderboard drawing code, one Rect at (54.5, 0, 1171, 513) is used once to draw boardTexture as the whole board. Two narrower Rects, at x 250 and x 850 and each 300 by 113, are used inside the loop over globalNames for the name label and the score label. They step down 40 units per row. LocalWindow has a similar setup. Its rowRect at (80, 0, 1121, 113) is redrawn as a per-row background and moves 100 units per row along with the other two. The trouble is only the naming. "rowRect" in the global window is not a row at all, and "2" and "3" say nothing.

I'll rename by role. In the global window the full-board rect becomes boardRect. In both windows the label rects become nameRect and scoreRect, matching nameStyle and scoreStyle, which they already pair with. In LocalWindow I keep rowRect, because there it really is a per-row background that advances each iteration. Renaming it to boardRect would be wrong. I'm not pulling the shared name and score Rect construction into a helper or fields. The two windows use different row spacing, and each window builds its Rects fresh as locals on every call. Keeping them local avoids carrying state between calls, and the change stays a pure rename.

The edge to watch is making every use consistent. That means the DrawTexture call, both Label calls and both y increments in each loop. Stray leftover references would fail to compile rather than misbehave, so the compiler catches slips. Each method declares its own locals, so reusing the names nameRect and scoreRect in both windows does not clash. The values, increments and loop bounds stay identical. The check is that both windows draw exactly as before, including the 40 and 100 unit row offsets.